Settings and calling code written with the older enter-behaviour names LEAVE_SELECT, Move2Control and ROW no longer compile against the keyboard-operation enum, which only offers names like NEXT_RECORD and NEXT_CONTROL. Those names should work again and mean the same as NONE, NEXT_CONTROL and NEXT_RECORD. Ctrl+Home and Ctrl+End should also keep working with the reworked table layout cache.

The enum inside CKeyboardOperation currently lists NEXT_EDITABLE_FIELD, NEXT_RECORD and NEXT_CONTROL, and probably NONE as well. Code that still uses the older spellings breaks. Renaming the members back would break newer callers. So I will add LEAVE_SELECT, Move2Control and ROW as aliases whose values equal NONE, NEXT_CONTROL and NEXT_RECORD. Both spellings then compile, and each pair compares equal. One side effect needs watching. Any Select Case over this enum that names both an alias and its original would now have two cases with the same value, and only the first would ever match. I should check whether such code exists.

In homeContent and endContent, the focus goes to the default field of LayoutCache.TopRecord, or to the last field of LayoutCache.LastRecord. If the record or the field is missing, the focus does not move. The table code is being rebuilt, and in it the top and last record are probably read as properties rather than called as methods, so I will drop the call parentheses. The logic does not change. A test should check that each alias equals its counterpart. It should also check that Ctrl+Home and Ctrl+End land on those fields, and that the focus stays put when there is no record.